Several comments across the PribeRel code name the wrong database provider. They say ODBC, SQLite, MySQL, SQLOLEDB, den_DevartODBC or den_SageDB, while the code branches only on cConnection.enProvider.Access and SQLServer. Maintainers reading them are misled about which path runs where. The comments should name the providers the code actually checks.

In this file there are two misleading comments. The first sits in the loop that adds the @Konto parameter. It says the fiscal-year parameter is added only for ODBC, yet the condition right below it tests db.Conn.Provider == cConnection.enProvider.SQLServer. The second is the summary of cBetrieblicheKZZusatz. It says Mandant and Wirtschaftsjahr are mapped only for ODBC. In the related property file those columns carry IsFeld(..., SQLServer), and TableView filters on them only when Provider is SQLServer. The cause looks like stale provider names, and the same drift shows up in the neighbouring files as SQLite, MySQL and SQLOLEDB.

I'm only correcting wording and leaving all logic untouched. The parameter-order warning stays. Here the "non-Access" phrasing already matches the Access/SQLServer split, so I keep it. Each wording fix should follow the condition actually tested beside it, not a guess, and the other files need the same treatment. Since behaviour doesn't change, there is nothing new for a test to check. A grep for leftover provider names that enProvider does not contain would confirm none remain.